Contact and note exports from the Office 365 library sometimes produce broken XML. When a contact's yomi given name, yomi surname, hobby, school or location holds characters such as &, < or >, that text goes into the extended-properties markup unchanged, and anything reading it back fails. Sticky notes are also always exported with colour "1" rather than their real colour. Failures while adding calendar attachments or reading attachments from an email are swallowed with no trace and no error check, so missing attachments go unnoticed. Exports should give well-formed XML, keep real note colours, and report these failures.

Right now the contact export builds its extended-properties string by plain concatenation. Each value is read from the item: YomiGivenName and YomiSurname from CompleteName, and hobby, school and location through TryGetProperty. The value is then appended straight before its closing tag. Any value containing markup characters therefore breaks the document. The sticky-note path does find the colour through TryGetProperty into val, but it then writes the literal "1" and ignores what it found. The catch blocks in addcalendarattachment and GetAttachmentsFromEmail are empty, so an exception just falls through to returning false or a partial attachments list.

For escaping I'll wrap each value in System.Security.SecurityElement.Escape at the point of concatenation. The task export is getting the same treatment, so this keeps the string-building style and avoids moving this one file to XmlWriter. Escape returns null for null input, and concatenating null in C# yields an empty string, so a missing value still gives an empty element. The property-not-found branches and the catch branches stay as they are. For the colour I'll use val.ToString(), which mirrors how the other extended properties are stringified. Whoever consumes this should probably be checked to confirm it accepts whatever the stored colour value prints as.

In the two attachment catch blocks I'll call Write_trace with the method name and ex.ToString(), then CheckForErrors(ex.Message). This matches the handling being added elsewhere. Both methods should still return what they return today, so callers behave as before. Tests should cover a contact whose hobby or location contains "&" or "<" and confirm the extended-properties XML parses and round-trips the text. They should also cover a note with a non-default colour and confirm that value is exported, and an attachment failure that leaves a trace entry.